The diagnostic report quietly writes "Driver: unknown (…)" whenever the printer driver version can't be read. A wrong or missing PrinterDriverDLL setting then goes unnoticed. The failure should reach whoever builds the report, so the misconfiguration surfaces and gets fixed.

Right now the report wraps WindowsPrinterBridge.GetPrinterDriverVersion(Settings.Default.PrinterDriverDLL) in a catch of any Exception. It turns every failure into a "Driver: unknown (message)" line and then carries on to the printer section. That catch is broad enough to swallow real faults, such as a bad DLL path in settings, alongside transient ones. The result is a report that looks complete but is not. I will drop the guard and append the driver line directly, so the exception propagates. I considered narrowing the catch to specific exception types, but which types GetPrinterDriverVersion can throw still needs a look, and guessing would just hide errors more selectively.

The cost is that callers of the report builder now see the exception. I need to check where the report is produced. If it runs from an error handler or a UI action, the caller must handle the throw itself rather than crash. The lines after the driver line, starting with the new LX500Printer(Settings.Default.PrinterName) call, are unchanged. A test should pin down that an invalid PrinterDriverDLL makes report generation throw instead of returning text containing "unknown".